When a quote (teklif) has already been completed as a sale, turning it into a sale a second time still goes through. The quote gets linked to a new sale and stock is probably deducted again. A quote that already has a sale should refuse a second conversion, and the whole attempt should be rolled back.

Today the conversion in TeklifSatisDonusumHelper ends by updating the quotes row. It sets durum to 'Tamamlandı', clears tamamlanma_odeme_turu, fills cari_id only when it is empty, and writes sale_log_id. The WHERE clause matches on id alone. The only guard is that zero affected rows rolls back the transaction, and that only catches a deleted quote. If the quote already carries a sale_log_id, the update still succeeds and overwrites the link, which leaves the earlier sale orphaned. A check in C# against the quote's SaleLogId before the update would be racy, because the caller's snapshot can be stale, as the test's `eski` object is. Putting the condition in the same UPDATE keeps the check atomic inside the transaction.

So I am adding "sale_log_id IS NULL OR sale_log_id <= 0" to the WHERE clause. That treats a non-positive value as having no sale, which matches how cariId is treated. The existing zero-rows rollback then covers this case too, and I'll extend its comment to say so. The test should complete a quote through UpdateDurum, then call TryCompleteAsSale with the pre-completion snapshot. It should assert that the call returns false and that stock and SaleLogId stay on the first sale.